The PaperSize type holds annotation scales, but its Width and Height properties imply a physical paper size. Callers have to know that Width means paper units and Height means drawing units. The type should state this directly so scale ratios are computed and read correctly.

Right now PaperSize keeps a name, a width and a height exactly as given. The only normalisation is that a null name becomes empty. The consumers are probably treating these values as an annotation scale's paper and drawing units, not as a sheet size. The scale-name lookup in ViewportHelpers divides Width by Height and compares the result to the ratio, and its own comment gives 1 paper unit to 50 drawing units as 0.02. The view model passes Width and Height into AnnotationScaleItem. That meaning exists only in the callers. I could document the current names instead of changing them, but then every ratio calculation would keep reading back to front.

So I am renaming the constructor parameters and properties to PaperUnits and DrawingUnits. I am also rewriting the summary to say these are stored as given with no range enforced. Behaviour stays the same. Both call sites need updating. That includes the divide-by-zero guard, which now checks DrawingUnits. The *VARIES* placeholder with its -1 values stays. A test should check that the constructor keeps both values unchanged and that a null name becomes empty.